The shared enumerations for object types and user types were renamed: object types now use singular member names, and the user types no longer have separate contact and requester members. This module still refers to the old names, such as TheObjectType.Assets, TheObjectType.Users, TheUserType.Contact and TheUserType.Requester, so the project does not build. The module should compile against the current enumerations. Report column selection and the user-type check should keep working as they did, so that asset, company, knowledge base, user and work order reports still pick the right object type and fields.

The report setup in this module switches on ReportQueryType. For each report or search kind it assigns an ObjectType and, where needed, a list of field reference names. The asset branch uses TheObjectType.Assets. The user branches, meaning UserReport, SearchUser, SearchRequester and UserSearchResult, use TheObjectType.Users. Company, KnowledgeBase and WorkOrder are already singular. Further down, a function switches on TheUserType. It returns False for Administrator and for Requester, and True for Contact and for User. Once the enumerations changed, the plural object-type names and the Contact and Requester user types no longer exist, so this code no longer compiles.

For the object types, the fix is a straight rename: Assets becomes Asset and Users becomes User. The field lists stay exactly as they are. Other forms that switch on TheObjectType are being moved to the singular names at the same time, for example the user-defined-field form's list mapping and the object browser. Keeping to a single spelling means the value passed around from here matches what those forms compare against.

The user-type function is harder. Both Contact and Requester map onto Customer, so after the rename there are two Case TheUserType.Customer arms with opposite results. Select Case takes the first match, so Customer would return True and the later False arm could never run. I am writing the mechanical rename only. Whether Customer should really return True needs a look against how the function's callers treat former requesters. An alternative would be to collapse the two arms into one, but which boolean belongs there is a policy question. The enum rename does not answer it.

Beyond this file, I still need to search the rest of the project for remaining plural TheObjectType members and for old TheUserType and TheRequestResponse names. The authentication code is moving to the True and Restricted response names in the same sweep. A test should cover three things. First, each asset and user report type resolves to the singular object type and keeps its field list. Second, SearchRequester still uses the user fields. Third, the user-type function returns False for Administrator, True for User, and a definite, checked value for Customer, so that whatever the first-match behaviour produces is an explicit decision.